When the application runs on a machine whose regional settings use a comma as the decimal separator (for example Russian or German locales), the tariff and balance calculations fail or write wrong data. The decimal amounts are put straight into the SQL sent to the database, so a value like 12,345 is read as two separate values or breaks the statement. This affects the inserts into t_nodeparam and the tar_bill / tar_withoutbal update on ibs_volumes. The numbers written must always use a dot as the decimal separator, whatever the user's Windows culture, so that results are the same on every workstation.

At present the code formats decimal tariff values with balsum.ToString("F" + Config.Instance.PrecisionTAR.ToString()) and TarBal.ToString(...) with no format provider, so it uses the thread's current culture. The resulting strings are then spliced directly into SQL text. Some go through string.Format into "insert into t_nodeparam values ({0},'{1}', {2}, {3})". The others go into an interpolated "update ibs_volumes set tar_bill = {tariFac}, tar_withoutbal={tariWithoutBalance} ...". On a culture with a comma decimal separator, the "F" format gives something like 10,50. In the insert, that turns the four-value list into five values. In the update, "tar_bill = 10,50" is a syntax error or binds the wrong thing. The values that are already quoted or are dates pass through other helpers like MainVar.DateToDateTimeFormat, so the numeric amounts are the likely culprits.

The root cause is culture-sensitive number formatting used to build SQL literals. The ideal fix would be parameterized queries, which the code could move to. That would mean rewriting every query construction and whatever executes them across this file, and it would also touch the date helper conventions. It is a much larger change, with risk in code I'm not rewriting now. The narrower fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The "F" precision stays driven by Config.Instance.PrecisionTAR as before, only the separator changes. I'll need to make sure System.Globalization is imported at the top of the file. If it isn't already, the using directive has to be added.

The affected spots are the two t_nodeparam inserts in the earlier block, the two near the later dateval-based block, and the tariWithoutBalance and tariFac strings used in the ibs_volumes update. I should also check the rest of the file for other numeric values interpolated into SQL. Candidates are ids or anything typed double or decimal. Integers like nodeid format fine in any culture. The str and dat values and dateChange probably come from elsewhere and should be looked at separately. Negative balances still format with a leading minus sign under the invariant culture, which SQL accepts.

Edge cases to consider: PrecisionTAR of zero yields no separator at all, so nothing changes there. Large values have no group separators with "F", so there's no thousands-comma risk. Rounding behavior is the same because only the provider changes.

A test should set CurrentCulture to a comma-decimal culture such as ru-RU or de-DE. It should then run a tariff calculation that produces a fractional balance and confirm that the generated insert and update statements contain a dot-separated literal with the configured number of decimals. It should also confirm that the value stored in t_nodeparam and ibs_volumes matches the computed balsum and TarBal. Running the same test under en-US should give identical SQL.